SMART steps can name objects from a task's own avatar store. Today the task model has no way to expose such a store, so code that holds a task through its interface cannot ask for one. Tasks need to answer this, and tasks loaded from task files have none.

The task class today exposes Windows and Properties, plus the password state, but nothing for a local avatar store. The task interface lists only Properties and Windows, and it is gaining a LocalAvatar member of type AvatarFile. So this class has to implement that member or it will stop compiling. I am adding a read-only property with a private setter, the same shape as Windows and Properties. I am not loading anything into it, because task files hold no avatar data. It therefore stays null, and the doc comment says so plainly, so that callers know to check for null.

Putting it on the interface rather than casting to a concrete type lets SMART code work through whatever task object it is given. This needs the Automation.Core.CommonFiles.Avatar using. Any other implementers of the interface probably need the same member, and that still needs checking. A test should pin down that a task loaded from a file reports a null LocalAvatar.